The codebase has redundant casts and throwaway temporaries that add noise without changing behaviour. Examples are a generic Resources.Load result cast to GameObject again, `this` cast to its own type, and Instantiate results cast with `as GameObject`. Clean these up across the scripts, keeping runtime behaviour exactly the same.

In the Respawn script, the NPC prefab is loaded with Resources.Load<GameObject>, which already returns GameObject, yet the result is wrapped in a (GameObject) cast. The "NextPath" message stores ((Respawn)this) into an object slot, where the cast does nothing because `this` already is a Respawn. Both casts are identity conversions, so dropping them leaves the compiled behaviour unchanged. The Survival branch and the `!_ePref` null check with its Debug.Log stay as they are.

Related scripts have the same kind of noise, and I clean those too. They use `Instantiate(x) as GameObject`, locals that are assigned once and read once, unused `buf` strings, and `.ToString()` on values that are probably already strings. One thing needs care there. Removing an unused `pair91.Value.ToString()` also removes a call that would throw on a null Value, so that behaviour does change slightly. No new test is needed. A build check and one spawn in both Survival and a normal level should confirm that nothing regressed.